The two-group bootstrap path in this report uses member names on the series item that do not match the ones the shared bootstrap routines and the other report builders now use. The active flag, the two groups' statistics and the two data arrays are all named differently. This file needs to use the same member names so that it compiles against the common item type again. The bootstrap results must stay exactly as they are.

The block runs when SeriesItems(0).Output.Active is nonzero. It copies GroupOneStats into .GroupOneStats and GroupTwoStats into .GroupTwoStats. It ReDims .GroupOneData and .GroupTwoData to each group's N and fills them element by element from index 1. Then it calls MultiGroupAnalysis.ComputeBootstrapLimitsLocal. The shared bootstrap code in MultiGroupAnalysis now reads Boot.Active, FirstGroupStats, ComparisonStatistics, Data and Data2. The other builders (the control chart, ReportBuilder4 and BoxPlotBuilder4) already gate on Boot.Active, and the control chart and ReportBuilder4 fill Data. This file still uses the old names, so it no longer matches the item's fields. Probably it does not compile, or it writes to fields the bootstrap never reads.

The fix is a straight rename: the gate becomes .Boot.Active, the stats go into FirstGroupStats and ComparisonStatistics, and the arrays become .Data and .Data2. I am not adding a wrapper or alias on the item type, because every caller is moving to the same names. The loop bounds, the 1-based indexing and the element-wise copy all stay. The comment's point still holds: the item gets its own arrays and does not share storage with GroupOneData or GroupTwoData. Reusing DecimalPlaces as the loop index is odd, but it works and stays as is. A test should run a two-group report with bootstrapping on and check three things: Data and Data2 hold copies of length N for each group, the M1 and M2 values equal the group means, and nothing runs when Boot.Active is zero.